Promoting a hero to the next rank fails when that rank's cost table uses the same item id in more than one of its four material slots. Ranks needing only one material fill their unused slots with one shared placeholder id, so the material check throws instead of answering yes or no. Tapping the promote button again during the animation's one-second delay also sends a second rank-up request. Promotion should work for such ranks, with each slot's count still checked on its own, and one tap sequence should send exactly one request.

The material check on the promotion page builds a Dictionary<int, int> from nowRank's four Item/Num pairs with a collection initializer. That initializer calls Add, so a repeated item id throws on construction. The existing comment already admits it. Data where a rank needs fewer than four materials probably repeats a placeholder id in the empty slots, so this is a real path, not a corner case. The same pattern sits in the client sync manager's cost check, which builds its own dictionary from rd's slots. Fixing only the view would let the manager throw in its place, so both need the change.

I don't want to merge duplicate ids into one entry, because the documented rule is that each slot's count is checked on its own, not summed. Changing that would quietly alter which promotions pass. So I keep the slots as separate pairs and keep the per-slot loop. In the view that is an array of KeyValuePair<int, int>. In the manager it is a List of the same, so its existing GetEnumerator loop keeps working unchanged.

The second problem is in OnRankUpGradeClick. After the campaign, level and material checks pass, it triggers the "upgrade" animation and starts PromoteProcess. That coroutine waits one second and then sends ReqHeroRankUp. Nothing blocks a second press during the wait, so each press starts another coroutine and another request, as the comment there says. I'll add a _promoting flag. It is checked first in the click handler, set when the coroutine starts, and cleared once the request is issued. If the page is disabled mid-wait, Unity probably stops the coroutine before it clears the flag, so OnDisable also resets it. Otherwise the button would stay dead the next time the page opens. Disabling the button instead would fight with the RankUpGradeBtn onValueChanged wiring, and a flag is simpler.

For tests, the UI test should fetch the next rank's GdsRank entry for the hero's ArmsType and set Item4 to Item3, which copies the duplicate placeholder case. It should then drive the promotion and check that it goes through and the insignia count changes. Checking that a quick double tap sends only one request would pin down the second fix.